The shared office details object is handed out before its settings have been loaded. If another caller reaches it while the configuration reads are still in progress, that caller gets an office with missing name, bank, VAT and contact fields. If a read fails partway through, the half-filled object stays cached for the rest of the process. Letters and documents built from it would then show blank or incomplete office details. Callers should only ever get a fully loaded office, and a failed load should not be kept.

Today the `Instance` getter checks whether `_instance` is null. If it is, it assigns a fresh `Office` to `_instance` right away. It then opens a transaction through `DataCommandFactory.Instance.BeginTransaction()`, fills `_fullName`, the two bank, BIC and IBAN pairs, `_vatNumber`, `_phoneNumber`, `_email` and `_tradeRegisterNumber` from `Configuration.Instance.GetSettingAsString`, and commits. Because the field is set before those reads, anyone who sees `_instance` in that window sees an empty object. That includes another thread passing the null check, or code reached during the reads that asks for the office again. Worse, if any read throws, `_instance` is already non-null, so every later call skips loading and returns the partial object.

I want to build the object in a local `office`, fill every field, commit, and only then assign it to `_instance`. That keeps the existing shape, the single-transaction read and the surrounding check. It is the smallest step that makes sure `_instance` only ever refers to a fully loaded office. I could instead move the reads into the constructor, or wrap the getter in a lock or a lazy holder. Both are larger changes, and the comment above the check about reading the settings twice needs a careful look before I change how concurrent first calls behave. With this approach, two first callers may still both load and one assignment wins. Each of them still gets a complete object.

A test should make one setting read throw on first access and then check that `_instance` is still unset, so the next access loads again. A second test should check that after a successful load, repeated calls return the same instance with every field filled from configuration.